In the game setup screen's player list code, some local names don't match what they hold, and that makes the code harder to read. In the name-picking routine, the variable that builds a seat's display name is called `clone`, although nothing is cloned. In the count of players of a given type, the lambda parameter is called `playerType` when it is a whole player entry. I'd like these renamed to say what they are, with no change in behaviour. The same naming cleanup is going on in the cattery and results screens.

In UpdatePlayerName, a local called `clone` holds the name being picked for a seat. It starts as the localised "name_player_x" text with {n} filled in from the seat number. The signed-in user's name replaces it for seat 0 when that seat is Human. For AI seats it is cleared to null and then tried against each shuffled name, reset to null whenever another player at that difficulty already has that name. At the end it is written into `_players[playerIndex].playerName` and passed to the entry's UpdateName. Nothing is cloned at any point, so the name misleads anyone reading the AI loop. The comment explaining the all-names-taken case mentions `clone` too. Separately, the Count lambda for typeIndex names its parameter `playerType` and then reads `.type` from it, which reads like a type reading its own type.

I'll rename the local to `playerName` and the lambda parameter to `player`, and update the comment so it refers to the new name. `playerName` shares its name with the `playerName` field on the player config, but it is a local, and the field is always reached through `_players[...]` or `playerCfg`, so nothing becomes ambiguous. I'm leaving the logic alone, including the case where every AI name is taken and the name stays null. Changing that belongs in its own piece of work, not a rename.

The renames are all local to one method and one lambda, so no callers change. The other screens are getting the same kind of cleanup separately. Existing tests of name assignment should pass unchanged: seat 0 human gets the user name, other humans get "Player n", and AI names are unique within a difficulty.